The close-group-chat warning shows the "removed" notification for `Left` and `SelfLeft`. Nothing actually produces those end reasons. Meanwhile, being kicked or banned from a group chat does not get that message. Kicked and banned users should see the "removed" notification, and the dead reasons should go from the enum.

The switch on ConversationEndedReason maps GroupChatDestroyed to the "deleted" notification. Left, SelfLeft and GroupChatAffiliationChanged share the "NotificationRemoved" text. Left and SelfLeft are being dropped from the ConversationEndedReason enum because nothing sets them. Once they are gone this switch no longer compiles, so these case labels have to go with them. I'm not simply deleting them. The real ways a user gets removed from a room are GroupChatKicked and GroupChatBanned, and those should share the "removed" message with the affiliation change.

I'll keep the destroyed branch and the default path as they are. Other references to Left or SelfLeft elsewhere in the project still need a search so the build holds. A test should feed each of GroupChatKicked, GroupChatBanned and GroupChatAffiliationChanged to this path and check that notificationDetails holds the NotificationRemoved string. GroupChatDestroyed should still yield NotificationDeleted.